The property getters in the address editor's model copy each backing field into a local variable named result and then return that local. This adds noise with no purpose. Each getter should return its field directly, with behaviour unchanged, so the class is easier to read and matches the cleanup being done elsewhere.

Today the getters for street, postcode, city, country, federalStateKey and federalStateName each declare a local string result, assign the backing field to it and return it. Nothing happens between the assignment and the return, so the local does nothing. The same pattern of a temporary followed by a return is being removed in other classes, such as FindById and LoadList. I want the address class to follow the same style. I am keeping the full get blocks rather than turning them into expression-bodied members or auto-properties. The setters probably do more than a plain assignment, and changing the property form would widen the change beyond its purpose.

Returning the field directly gives exactly the same value, including null, so there are no edge cases. Nothing outside these getters needs to change. A simple test that sets each property and reads it back would confirm that the round trip, including null, still behaves as before.